The magic bean vine tests don't exercise the real game path. They build a bare vine object under the scout by hand, mark him grounded, and check the vine length on a separately made bean floating in the air. So they never confirm that throwing a bean, landing it on terrain, and climbing onto the grown vine gives the thorns status and a vine of the expected height. The tests should reach the vine the way a player does, so that regressions in throwing, planting or standing on the vine are caught.

Right now the bean vine tests use a helper called VineUnder. It creates a GameObject named "MagicBeanVine" at the scout's position, gives it a unit BoxCollider, sets me.data.isGrounded by hand and adds a MagicBeanVine component. J64 then runs four one-second frames and expects thorns at 0.025. After that it makes a MagicBean by hand, places it 500 units up, points plantPrefab at the fake vine, and checks GetVineDistance against 30. The later test near line 644 uses the same helper to get a positive thorns value before the checkpoint flag part. None of this touches throwing, landing, the vine the game actually spawns, or how the scout comes to be standing on it. Forcing isGrounded skips the collision path entirely.

I want a helper that goes through the same steps a player does. The scout spawns a MagicBean in hand and throws it. I raycast down from me.Center against HelperFunctions.terrainMapMask to find the beach, and send the thrown item a collision with that ground collider so it plants. Then I find the MagicBeanVine that was spawned, take its BoxCollider, put the scout on top of its bounds, and send the hip bodypart a collision with the vine so grounding comes from contact, not from a flag. The helper returns the collider. That lets J64 assert the vine's size.y is 30 on the real spawned vine, in place of the detached GetVineDistance call on a hand-made bean.

The throw sequence is already written inline in the ShelfShroom throw test: hold drop for a one-second frame, release, run one more frame. I'm moving it into a Throw helper so the bean helper and that test share it, with the same behaviour. I'm not calling SendCollision without a real throw, because then the bean would never have gone through droppedItems, and the test would skip the same path it is meant to cover.

There are some edge cases. The raycast is limited to 5 units, so this depends on Host.Climb(15) leaving the scout close above terrain; I'm assuming that holds and keeping the fixed distance. FindAnyObjectByType assumes exactly one vine exists, which is true for a fresh scene in each test. The new top-of-vine position uses bounds.center plus extents.y, so the scout is on the upper face rather than inside the collider. It's probably worth checking that the frame after release is enough for the bean to show up in droppedItems.

The tests should pin down three things: the 30-unit vine height on the collider that planting actually spawns, thorns reaching 0.025 after four seconds of standing on it, and, in the later test, thorns being positive before the flag logic runs. Timing changes elsewhere, like the balloon test now needing two frames, show that frame counts matter here. I'll keep the existing counts and adjust only if the real path needs it.